In the formula that accumulates energy once the intermediate circuit's storage is full, the result is named as if it were grid energy. It is really energy sent to the bleeder. Please make the naming match what is computed, with results staying exactly the same.

The method starts the array at 0.0 and carries each element forward from the previous one. Only in segments where storedEnergyCyclic[i] equals maxEnergyStorage does it subtract every curve's motorPower[i] times deltaTime. So it adds up energy only while the storage is clamped at its maximum, which is energy the circuit cannot hold. That is bleeder energy, not grid energy. Grid power is probably computed separately, through PowerFromMainGrid, so calling this local gridEnergy invites confusion with that path. I will rename it to bleederEnergy. This fits the same cleanup elsewhere, where capacityIC becomes maxEnergyStorageIC because it holds energy, not a capacity.

I am deliberately not touching the logic. The exact-equality check against maxEnergyStorage stays, and so does its comment about relying on the clamp storing the same value. The sign convention and the carry-forward stay too. No caller should need changes, because only a local name moves. A test should pin the output for a curve that hits the clamp in some segments and not others. Energy should accumulate only in clamped segments and stay flat elsewhere.